In minutes mode, the teacher printout still heads its minutes column "年間時数", which is a label for hours. In the other printouts and the class and teacher files, the ratio headings show the mode flag where the divisor set in 印刷設定 belongs. All these headings should match the chosen mode and divisor, or users will misread the figures.

In this printing routine, the column at GridStepX * 23 always gets the fixed heading "年間時数". It does not look at GIntPrint_Hun_or_Jisuu, even though the next column already branches on that flag. So when the user picks minutes in 印刷設定, the printout shows minute totals under an hours label. The smallest fix is an inline If on that heading: "年間時数" when the flag is 0, and "授業実績分間" otherwise. That matches the wording of the minutes column in the file exports. Restructuring the heading block would be more than this needs. Hours mode stays exactly as it is.

The related fault in other places is that the ratio headings concatenate GIntPrint_Hun_or_Jisuu, which is the mode flag, not the divisor. Those need GIntPrint_DivideBy instead, both in the class printout and in the class and teacher file writers. A test should set minutes mode with divisor 35. It should assert that the teacher PDF contains "授業実績分間" and not "年間時数", and that the class PDF and both text files show "35min". Afterwards it should restore hours mode and the old offset.